The rule clients no longer line up with the shared libraries they build against. Every task-model call still goes through the old compiled-runner entry point. The prescriptive report method still takes the observable list type from the older model-core namespace, but the report runner and its callers now use the one from the Sesam application-core library. The GALRETO and RUYACHT clients should run task models through the current shared helper and accept the current list type. Every task name, argument order and log behaviour must stay as it is, so the project builds again and calculations give the same results.

Today each Try* method in this client, apart from the report method, builds an object array of positional task arguments and passes it to CompiledTaskModelRunner.RunTaskModel. It also passes the client, the task name such as "CGALRETO_Prescriptive_PrescriptiveTaskModel" or "CGALRETO_Aggregation_SummaryMetaData", and the MessageLog, then returns the bool result. The ultimate strength, fatigue and corrosion methods first copy CheckRuleExecutions from PrescriptiveClient onto their own client. The corrosion method passes messageLog both as a task argument and as the runner's log. The two message-writing methods both target "CGALRETO_Prescriptive_WriteMessagesToHDF5TaskModel". TryRunPrescriptiveReportTaskModel hands off to _prescriptiveReportRunner.MakeReport.

The break has two parts. Task models are now run through Calculations.TaskModelHelper.RunTaskModel, and the compiled runner is no longer the entry point to use. MakeReport now declares its contentSelection parameter as GALDALOR.Sesam.Commons.ApplicationCore.ObservableList, while this client's report method still declares GALDALOR.Commons.ModelCore.ObservableList. Those are different types, so the forwarding call cannot bind. In the runner file I also have to switch to the renamed enum members, CrossSectionAnalysisType.UltimateStrength and AnalysisStatusEnum.Successful, or the report position arrays will not compile.

I am keeping this a rename of the call site only. The four-argument shape (client, task name, args, messageLog) stays the same, so every argument array, every task name and the CheckRuleExecutions copying stay exactly as they are. I qualify the helper as Calculations.TaskModelHelper so the call points clearly at the calculations helper. How that prefix resolves inside the Clients namespace probably depends on the GALDALOR.Nauticus.Hull.Calculations import, and that still needs a look. For ObservableList I write the full namespace in the signature rather than leaning on a using directive. The main GALRETO runner file imports both GALDALOR.Commons.ModelCore and GALDALOR.Sesam.Commons.ApplicationCore, so a short name would probably be ambiguous there, and the full name keeps the public signatures identical across the clients.

Before I rely on the helper I want to confirm it returns the same bool meaning and writes to the MessageLog the same way. Callers branch on that result. The RUYACHT client deserves care: its AggregationClient is never assigned, so its aggregation and summary calls depend on how the helper treats a null client. I am not changing that behaviour, but I should check the helper does not fail differently from the old runner. The same class's _prescriptiveReportRunner is never assigned either, so its report method still throws when called. That stays unchanged, and only its parameter type moves.

The same substitution has to happen in the RUYACHT client, whose aggregation, summary-metadata and ultimate-strength calls use the old runner, and in the GALRETO runner file. In that file I also drop the now-unused Weldetec.Core and ShipData imports and add the ApplicationCore using. The report runner takes the new parameter type and the enum renames. Any caller that builds the contentSelection list has to build the application-core type, and I still need to check those call sites among the other files.

A test should pin down that each Try* method still reaches the same task name with the same positional arguments in the same order. The fixed true in the aggregate-scantling array must still sit in the fifth slot. The copied CheckRuleExecutions value must still reach the ultimate strength, fatigue and corrosion clients. For the report, a test should check that posHULS and posFat are filled from analyses with status Successful of the matching analysis type. It should also check that an empty result list still throws, as the runner's comment describes.